Several site front-ends repeat the same startup block in Application_Start. The block creates a default account when it is missing, checks the creation status and adds the account to the Administrators role. It is copied for each default user, and the copies differ only in names, addresses and config keys. The block also sits inside a try/catch that only rethrows. The repetition should go, so the rule for default accounts lives in one place and stays the same across sites. Startup must still fail visibly when an account cannot be made.

Today Application_Start creates the Administrators and Users roles if they are missing. It then looks up "Admin" and "Shop_Manager" with Membership.GetUser. For each one that is absent it calls Membership.CreateUser with the password and answer from WebConfigurationManager.AppSettings. If the status is not Success it throws MembershipCreateUserException, and only on success does it call Roles.AddUserToRole. The surrounding try/catch just rethrows, and it leaves an unused `ex` variable. The same shape sits in the other Global files, with Site_Designer and Engineers in place of Shop_Manager and Users. The duplication is the real problem, because any fix to the creation rule would have to be made in every copy.

I'll add one static helper, CreateMissingUser, to Helpers in the PRIVOMEX namespace, since that class already collects shared utilities. It takes the user name, password, email, question, answer and role. It returns early if the user exists. Otherwise it creates the account as approved, throws on a non-Success status and assigns the role. Helpers.cs needs a using for System.Web.Security. This keeps three behaviours exactly as they are. An existing account is never touched and never re-added to a role. A failure still surfaces at startup. Each account is checked on its own, so one that is missing is made on a later start.

I'm keeping role creation inline rather than folding it into the helper. The role sets differ per site, and the helper assumes the role already exists. The empty try/catch goes because it changes nothing. A test should pin down a few cases: an existing user leads to no create and no role call; a missing user is created with IsApproved true and added to the role; and a failed status throws without any role assignment.